When several requests log at once, the journal can break: each callback calls FileHelper.WriteFile on its own thread while the journal thread drains the queue, and these unsynchronized accesses can throw or corrupt the journal. Concurrent logging must be reliable and never error.

Right now WriteFile prints the content and then calls Global.JournalQueue.Enqueue with no synchronization. The journal writer loop calls Dequeue `count` times, also unsynchronized. JournalQueue is probably a plain Queue<string>, which is not thread-safe. Many request threads enqueueing at the same moment, with the journal thread dequeueing alongside them, can probably corrupt its internal array, lose entries, or throw during a resize. I'll wrap both the Enqueue and the Dequeue in a lock on Global.JournalQueue itself. That object is shared and reachable from both places, so a separate lock object isn't needed. Switching to ConcurrentQueue is another option, but it would change Global's type and whatever else reads the queue, which still needs a look. How `count` is read should also be checked, since it probably comes from the queue's Count before the loop. Each dequeue stays short and the file write stays outside the lock.

For the test, I'll start 32 threads that each call WriteFile("") 20000 times, join them all, and assert that no thread captured an exception. This pins down the crash-free behaviour under contention.